On startup the reviewer does not reliably list the user's saved question sets. The rows can reflect the list as it stood before the save was read, not the sets on disk. After a restart, the rows should show each saved set with its name, difficulty, score, clear percentage and item count, matching what was stored.

In `_LoadData` I start the `lateUpdate` coroutine first and only then touch the save. The save step either writes the current data out when no "data" list exists, or reads the stored values, including "volume" into `Player.Audio.volume` and the slider. The old comment says the coroutine also rebuilds the rows. Unity runs a coroutine synchronously up to its first yield. So that rebuild probably reads the in-memory list before the saved one has been loaded, and the rows come out stale. Because `Content.childCount` is then nonzero, the `LoadSavedObjs` fallback is skipped and never corrects them.

Rather than rebuilding twice or clearing `Content`, I start the coroutine after the load block. Its first pass then sees the list just read. The `childCount == 0` fallback stays in place for the case where the coroutine builds nothing. The no-save path still writes the data out first, so the coroutine sees the same list either way. I'll update the comment to match.

A test should save two sets and a volume, restart, and check three things: the exact row texts in order, that the slider and the audio volume both show the stored value, and that the open question shows the first saved set's first question.